The model sheet (`modele <no_critmod>`) needs more from the model business object than it provides today. Right now a caller can only list a model's variants by number and magic number. The sheet has to show each variant's label, its level 1 to 4, collection and season labels, PM flag, zonage, properties, quarantine and bound photo sequence. It also has to list the model's themes and let the user rebind a variant's photo sequence, which is then saved with the model. Without this data the sheet can only show bare numbers.

Today `LoadFromCritMod` looks up `no_modele` from the given critmod and loads the model. The `CritMods` property wraps each `critmod` row of the `_Modele` table in a `CritMod` that exposes only `No_CritMod` and `MagicCritMod`. The reference tree `Ref_Modele` loads only `critmod` under `modele`, so themes are never read. The new model sheet needs the variant columns, a theme list and per-variant photo tiles, and none of those are reachable from this class.

Most of the variant fields live on the critmod row itself: `libelle`, `pm`, `zonage`, `proprieteN`, `quarantaine`, `no_sequencephoto`. Those become simple accessors over `_Ligne`. `pm` may be null, so it defaults to false, and `quarantaine` defaults to 0. The levels, collection and season are different, because the row only holds `no_niveauN`, `no_collection` and `no_saison`, and the sheet wants labels. I could load those tables through the RefTable tree, but they are referentials, not children of the model. Hanging them under `Ref_CritMod` would probably misrepresent ownership on save. Instead I read the labels once, after the model loads, into a dictionary keyed "table/no". I do this in a loop over the six tables and select only the rows that this model's critmods reference. That costs six small queries per model rather than one per cell.

To resolve a label, a `CritMod` needs its owning `MetierModele`, so `CritMods` sets an internal back-reference on each wrapper it builds. Each lookup is null-safe. It returns null when the foreign key is empty or no label was read. One assumption to check is that the `no_` columns are read with `GetString(0)`. If those keys are numeric, that read will fail, and the key format must match how `_Ligne["no_"+table]` formats to string. I need to verify this against the schema. The lookup also relies on `LireLibelles` having run, and it only runs in `LoadFromCritMod` when `no_modele` is found. A model loaded another way gets null labels rather than an error, which seems acceptable.

Themes are a true child of the model, so they do belong in the tree. I add a `Ref_Theme` beside `Ref_CritMod` in `Ref_Modele` and expose a `Themes` list of small wrappers with a `Libelle`. Whether the `theme` table links to `modele` the way the RefTable base expects still needs a look.

Rebinding photos goes through `SetCritModNoSequencePhoto`, keyed by magic number, so it also works for variants not yet saved. It writes `no_sequencephoto` on the row, and the form's save button then calls `Sauvegarde`. `GetCritMod` returns null for an unknown magic number, which would throw here. I'll leave that as a caller error. The sheet only passes magic numbers of variants it already listed.

For tests, I load a model through a critmod and check the following. Each variant's level, collection and season labels match the referential rows. Null foreign keys give null labels. `Pm` and `Quarantaine` fall back when their columns are null. `Themes` lists the model's themes. After setting a photo sequence and saving, a reload returns the new `No_SequencePhoto`. A bad critmod number should still yield an empty `MetierModele` with a null `GetModeleNoModele`, which the form relies on to print usage.